Heal and speed-up items on the map never get their per-item setup. Once the hero picks one up, it does not come back the way it should. Items spawned into the pools should be fully wired to their pool slot, so pickups heal or speed up the hero and later reappear as intended.

When I fill healObjPool and speedUpObjPool, I instantiate each prefab and call SetActive(false) right away. Only after that do I look up HPItem or SpeedUpItem with GetComponentInChildren. That overload skips inactive objects, so on a freshly deactivated instance it returns null. The `if (hpItem != null)` guard then silently skips the wiring. That wiring is the closure that captures the pool index `n` via a copy, and it is probably what ties the item back to its pool slot for respawn. No item ever gets it, and nothing reports a failure.

The smallest fix is to pass includeInactive true to both lookups. Moving the lookup before SetActive(false) would also work, but it is more fragile. The explicit flag says what I mean and keeps the objects inactive while I set them up. The null guard stays in place for prefabs that really lack the component. A battle test should start a game, wait for the four map items at their places, walk the hero onto a speed-up and a heal item, and check that the buff applies, the hero is healed, and the items later come back.